The GUI, achievement and menu tests each carry their own private copies of the same scene-building code: making a child object at a local position, the orthographic camera tagged GUICAMERA that the GUI managers cast touches from, a touch-input GUI manager or panel, tapping an element, and reading a text mesh. The copies have drifted in return types and in camera setup, and new tests would need the same code yet again. Move these pieces, plus a few that upcoming level tests need, into the shared Scene test helper so every test builds scenes the same way.

Today the shared Scene class only knows how to tap a world point through a camera, with some reflection helpers below it. Everything else is rebuilt per test class. GuiTests has a Child that returns a Transform and always sits at local zero, its own GuiCamera, Panel, Text, TheGuiCamera and a Tap(Component). AchievementTests has a Child that returns a GameObject and takes a position, a GuiCamera with a fixed position and no orthographic size, and a Manager<T>. MenuTests builds its camera inline and uses its own Child. So the same scene is put together three slightly different ways.

I'll put the union into Scene and pick one shape for each helper. Child returns the GameObject and takes an optional local position that defaults to zero. That covers both the GuiTests form, where callers add .transform or use the object directly, and the AchievementTests form. GuiCamera takes the position as an argument and always sets orthographic with orthographicSize 5.0f, as GuiTests and MenuTests already do. For AchievementTests this makes the size explicit, and it probably matches what it got before by default, but that still needs a look. Panel<T> is written on top of Manager<T> so the touch-only input setting lives in one place. Tap(Component) goes through FindGuiCamera, which looks the camera up by its tag.

I'm also adding helpers that other tests will need. Box places a named object on a layer with a sized box collider, which can be a trigger. It sets the parent before the position, so the given position stays a world position. Ray builds one RaycastCollider with a direction, an (x, y) offset and a distance. Prefab makes an object that is set inactive at once, so components added afterwards get no messages, the way a prefab asset sitting outside the scene should behave. A generic overload returns the added component.

A few edge cases. Child with a null parent simply leaves the object at the root, and the doc comment says so. FindGuiCamera throws if no object carries the GUICAMERA tag, which is acceptable in tests because it fails loudly. Keeping Element, Look, SimpleButton and the dialog builders local to GuiTests is deliberate, because they are specific to those tests. Every call site in the three test classes has to switch to the Scene versions, and where the old helper returned a Transform, the call now takes .transform where a Transform is needed and drops .gameObject elsewhere.

For verification, the existing GUI, achievement and menu tests should pass unchanged. They exercise Child positioning, the camera lookup by tag, taps landing on elements and the text read-back. The level tests that use Box, Ray and Prefab should pin down that a Box ends up at its world position under a parent, and that components on a Prefab do not run until it is instantiated.